The evaluation management code needs tidying up: shared types belong in the module's own Common namespace, and stale using directives should go. Partially qualified references like `Common.Logging.ILogger` then break or become ambiguous. The project should build cleanly and keep logging unchanged.

This class holds a logger typed as `Common.Logging.ILogger` and fills it from `Common.Logging.LogManager.Instance.GetLogger(GetType())`. The code sits inside `Solrato.Platform20.Evaluation.EvaluationManagement...`, so the compiler looks up `Common` from the innermost namespace outwards. It probably finds `Solrato.Platform20.Evaluation.EvaluationManagement.Common` before the platform's `Solrato.Platform20.Common`. That namespace is gaining members such as curve-set change event args, so `Common.Logging` will likely fail to resolve there or point to the wrong place.

A using alias would work, but the least surprising fix is to spell out `Solrato.Platform20.Common.Logging` in full. That fixes the field type and the `LogManager` call without changing behaviour. The same shadowing affects `MachineLearningLogger`'s constructor and the `PropertyChangedNotifier` base classes, so each of those needs full qualification too. While I'm in these files I also drop the unused usings. The check is a clean build. The logger should still be created for the runtime type.